In PlayerStands, the local variable called nDealerHandCount does not hold a dealer count. It holds the card position of the next split hand's first card. The misleading name makes the split-hand advancement logic hard to follow. It should be renamed to match what it stores, with no change in behavior.

PlayerStands checks whether the player is on a split hand past the first (bPlayingSplitHands is true and nCurrentHand is above 0). If so, it reads pc.GetPlayerCardPos(nCurrentHand + 1, 0) into a local. That call is the position of card 0 in the next hand, not anything about the dealer. The value is then compared against 255, which probably marks an empty slot or a hand with no card. Only if it is not 255, and nCurrentHand is at most nMaxSplitCount, does the code mark the current hand as done and call IncCurrentHand. Calling that value nDealerHandCount invites someone to treat it as a dealer card tally.

I am only renaming it, to nNextHandCardPos. Its type, its initial 0, the 255 check, and the nMaxSplitCount bound all stay exactly as they are. The local is used only inside this method, so nothing else needs updating. No behavioral test is needed, since split-hand standing should act the same as before.